When a weapon with physical armor is opened in the gear stats window from the equipment list, its "Physical Protection" row has no visible icon, unlike the other stat rows. The row should show the physical-protection sprite the same way the other rows do, so all rows look alike.

In the weapon branch of EquipmentButton, the physical-armor row sets iBS.statsSprites[2] on the Image of the stats prefab's child 0 itself. The other rows put their icon on child 0's first child. So here the sprite lands on the wrong Image, and the icon never shows. The shop's BuyOption has the same slip, for this row and for the armor physical-attack row. I'll fix those too so both windows resolve the icon through the same path, GetChild(0).GetChild(0). The text and value children, and the comparison colour logic, stay as they are.

I won't change the prefab to fit this one row. That would break the rows that already use the nested child. A test should give the weapon some physicalArmor, open the gear stats window, and check two things. First, that a "Physical Protection" row with the right value appears. Second, that the icon at row child 0's child 0 is statsSprites[2]. The shop path needs the same check.